The smoke decoration's constructor, update and draw loops all name the particle they are working on `b`. This makes the per-frame fade, movement and reset logic harder to read than it needs to be, and it doesn't match the clearer local names being brought in elsewhere in the object code. Please give these locals a descriptive name so the particle handling reads plainly. The smoke must look and behave exactly as it does now: the same fade-in and fade-out, the same rise speed, the same reset, the same random flip and the same back-to-front draw order.

In this class, each loop takes a `SmokeParticle` into a local called `b`. The constructor creates `parts` particles. Each one gets a `particles_bigsmoke` sprite placed at Y = `distance / parts * i`, with `Alpfa` 0 and a 1.5 scale, and is added to `particles`. The update loop fades a particle out once its Y drops below `distance / 4` and otherwise fades it in. It then moves the particle up by elapsed seconds times `speed`. When Y falls below `distance`, it resets the particle to Y 0, clears its alpha, applies `scale` and picks a random horizontal flip. The draw loop runs from `parts - 1` down to 0 and draws each sprite at `position` plus its own offset. None of this is wrong as such, but a single-letter name carries no meaning. Other files are getting the same cleanup: `d` becomes `damage`, `num3` becomes `dragDistance`, and `point2` becomes `nextPoint`.

I am choosing a plain rename to `particle` in all three places and not a restructure, such as a foreach or moving the update into `SmokeParticle`. The aim is readability with no behaviour change, and a rename is the only step that leaves the logic line-for-line the same. A foreach would also fight with the reverse draw order and with the loops bounding on `parts` instead of `particles.Count`. I am also leaving the `Alpfa` property spelling alone. It belongs to `Sprite`, so renaming it would reach well beyond this class.

The new name has to be checked for clashes. The list is called `particles`, so `particle` is one letter away from it, and I should make sure the class has no field or parameter named `particle` that the local would shadow. The reset branch reads X through `particles[i]` and not through the local. That is the same object reference, so I leave the expression as it is and change only what the rename touches. I also want to avoid changing the comparisons, the 0.003 and 0.01 fade steps, or the clamp bounds while editing nearby text.

Because the change is purely a rename, the test is that nothing observable moves. The build should compile cleanly with no new shadowing warnings. A smoke decoration placed in a level should spawn the same number of particles at the same spacing, fade and rise at the same rates, reset with the same random flip, and draw in the same back-to-front order as before. If there is an existing visual or snapshot check for decorations, it should pass unchanged.